The bandit slot-machine tests are timing-sensitive. After the test forces a spin result, assertions sometimes run before the win or lose animation and its reward have finished. The bombs-win check also inspects the live field for a Plasma chip only 0.2 seconds after the event, which is fragile. The tests should wait for the outcome to settle in one consistent place. The Plasma reward should be verified through something that stays reliable, so the suite stops flaking.

Right now the `Outcome` helper reads `SlotState` from the machine's Animator and sends the matching event: a `Win*` event when the state is between 111 and 116 inclusive, otherwise `ShowLose`. It then returns without waiting. Each caller has to remember to wait afterwards. The seed-100 test does this by starting its next `Do` call with "wait 2", but other callers of `Outcome` probably don't, so their assertions can race the reward animation. I'll add "wait 2" right after the send inside `Outcome`. Every caller then gets a settled state. I'll also remove the now-redundant "wait 2" from the seed-100 test, so it doesn't wait 4 seconds. Its checks on the 200 coins, the seed profile value and the "29:5" timer label stay the same.

The purchase test is the second problem. It sends `WinBombs`, waits 0.2 seconds, and then scans `Slot.all.Values` for a chip whose `chipType` is "Plasma". By the time anything runs after that, plasma chips may already have detonated, or may not have spawned yet, so a snapshot of the field is unreliable in both directions. I'll wait 2 seconds instead. Then I'll assert on the log that `run.Do` returns, checking that it contains "sourceObjectName Plasma". That line probably records the plasma being created even if it has since exploded. The test still needs to pin the seed balance at 1000 minus 75 twice, confirming both purchases were charged.